Two things in the fees area do not work. First, when a centre emails a notice to the families list with no statement attached, such as a closure date, and answers Yes to sending without an attachment, the mail never goes out. Second, the EziDebit report shows uploaded payments without the family's or child's names, and choosing a family does not find that family's payments. Both should work: the plain message should reach each ticked family's address, and each payment in the report should carry its family and child so the family choice can match it.

In the emailing path, SendMailAsync passes its attachments array straight to the email service and only swaps a null for an empty array. When the user on frmEmailing agrees to send without an attachment, the attachment list probably holds the marker text "No Attachment Required" and not a file path. The service then tries to attach a file by that name, and the send fails. The fix I want is to drop that exact marker inside SendMailAsync, next to the existing null handling. I could also stop the form from adding the marker at all. But the marker may be used elsewhere in the form's flow, and filtering at the one send point covers every caller. I will also extend the summary comment on SendMail so the behaviour is documented.

For the EziDebit report, ReportSql joins Families on EziPayment.FamilyID and Children on EziPayment.ChildID, and it selects those two columns from EziPayment. Uploaded payments are keyed by FamilyGuid and ChildGuid, so the ID columns are probably empty on those rows. The left joins then find nothing, and FamilyID is blank for the family choice to compare against. I will join on the guids (FamilyGuid to Families.FamilyGUID, ChildGuid to Children.ChildrenGUID) and take FamilyID and ChildID from Families.ID and Children.ID. The dataset columns keep their names this way. Backfilling the IDs at upload time is the other route, but the guid is the key the payment actually stores. I still need to check whether the optional {0} filter refers to EziPayment.FamilyID directly, because with the guid join it would have to compare Families.ID instead.

A few edge cases need care. A null attachments array still becomes empty before the filter runs, and blank cc addresses are still skipped. Real files pass through unchanged. A payment whose guid matches no family stays in the report because the joins remain left joins; its names simply come back null.

On the ModEmail side nothing else needs to change. The form already hands over the marker and only needs to stop failing.

Two tests should pin this down. For emailing, I will point the SMTP defaults at a loopback TcpListener on a free port and register the email services. I will insert one visible family with an address, tick it for the statement, and set the message text. A WinForms timer will press Yes on the no-attachment question and OK on the closing box. The test then asserts that the received mail contains both the address and the message text, with a generous wait. For the report, I will book a child (probably named Tom by the helper), insert an uploaded EziPayment carrying only the guids, and fill EziReport over today to tomorrow. The test asserts that the single row's FamilyID equals that family's ID and that its FirstName is Tom.